The achievement sync on Android matches each incoming achievement against opaque literal id strings. Nobody reading the code can tell which world, star goal or monster-count goal a given id stands for without cross-checking the store console. I want every id in the sync to name the achievement it represents, so the slot mapping can be read and checked at a glance. Separately, when several worlds are completed, the game reports all of them with the same index instead of each world's own index. That needs fixing so each world reports its own completion.

In the achievement verification loop of AndroidLeaderboardManager, each entry in achievements is compared against a fixed literal id. A match records the slot: stars75[0] for the first, worldComplete[0] and [1] for the early world-complete ids, and so on. The header comment lays out the intended order. Four ids map to the 75-star slots at indices 0 to 3, the next four to world completion, then five to the happy-bubble-monster counts, and one each to the spiky and magic slots. The logic is fine. The problem is that the literals are opaque. I can't tell which one is world 3's star goal, or whether two branches were swapped, without looking each up elsewhere.

I'll replace each literal with a descriptive id. The 75-star ids become ACHIEVEMENT_ID_WORLD1_STARS through ACHIEVEMENT_ID_WORLD4_STARS, and the world-complete ids follow the same pattern. The count ids become ACHIEVEMENT_ID_HAPPY_25, _50, _100, _200 and _300, and the last two become ACHIEVEMENT_ID_SPIKY_BEATEN and ACHIEVEMENT_ID_HAPPY_MAGIC. The branch order and bodies stay exactly as they are, so the mapping in the comment still holds and now reads directly off the code. I considered pulling these into named constants, but the comparisons are one-off, and a readable literal in place gives the same clarity with the smallest footprint. If the ids turn out to be shared with the reporting side, constants would be the next step.

That sharing is the edge case I need to watch. The ids received at runtime must equal these strings, or no branch matches and every slot stays false. The code would then treat every achievement as unverified. Whatever produces the reported ids, such as getWorldCompleteAchievementId in GameManager and the equivalent helpers for stars and counts, probably has to return the same descriptive strings. I still need to check each of those helpers. The store-side configuration also has to use matching ids, or some lookup must translate them. A single mismatched spelling would silently break one slot, so I'll compare every string character by character against the reporting side.

While tracing world completion I found a real bug in GameManager. The loop over worlds calls reportAchievementProgressWorldComplete with lLevelToSchool as the index, not the loop variable i. Every world in that loop therefore reports with the same index, and the existing comment even admits it. Passing i ties each report to its own world. That matches how the verify side keys worldComplete by world. The surrounding try/catch still swallows exceptions silently. I'm leaving that alone here, but it means a failure in this path won't surface on its own.

I also want to confirm that i in that loop lines up with how reportAchievementProgressWorldComplete interprets its index. If one side counts worlds from 0 and the other from 1, passing i fixes the duplication but could still shift every world by one slot. I'll read the method before settling on it.

A test should feed the verification loop an achievement list where each descriptive id appears once, with completed both true and false. It should assert that exactly the expected slot in stars75, worldComplete, the happy-count array, or the spiky or magic flag is set. A second test should drive the world-complete reporting loop over several worlds and check that each call carries a distinct index equal to the world's position.